When two callers ask for a gRPC client channel for the same URI at the same moment, both can create one, and the second one's attempt to store it in the repository goes wrong. Concurrent callers should get one shared channel, with no failure and no extra channel left undisposed.

Right now the method checks `repo` with `TryGetValue` using the key from `GrpcClientChannel.CreateRepositoryKey(uri)`. On a miss it awaits the creation task and then calls `repo.Add(key, channel)`. The existing comment already says the await splits the lookup from the add, so two calls for one key can both get past the lookup. The later `Add` then either fails on the duplicate key or puts a second channel next to one that another caller is already using. I still need to check how `Add` behaves on this repository type.

I can't lock across an await. Storing the pending task instead of the channel would also avoid the duplicate work, but it would change what the repository holds. A smaller fix is to keep the possible double creation and settle it at insert time. I'll use `GetOrAdd` so the first channel stored wins. If the returned instance is not ours, I dispose ours and return the cached one. The disposal is fine because the losing channel has not yet been handed to anyone.

A test should start two concurrent calls for the same URI and check three things: both get the same instance, neither call throws, and the surplus channel is disposed.